The location-proposal screen needs fixing. Running the comparison more than once keeps adding to the previous changed/unchanged counts, so the numbers grow with each run. A location edited on the current row can stay pending instead of being committed. The grids don't get the shared setup the app's other screens use. Planners need correct counts and edits that reliably stick.

The comparison routine sets toplam to dataGridView2.RowCount minus one, skipping the assumed new-row placeholder. It then loops over the rows and increments degisen and sabit, but nothing resets them before the loop. Both are fields, so a second press starts from the last totals. Zeroing both just before the loop is the fix. Resetting them only at form load would still break on repeat presses. The handler that writes s5 and s6 into the current row leaves the Lokasyon binding source mid-edit. I'll call Lokasyon.EndEdit at the end of that handler so the row is committed before any later filter or save. The caller of Ambar should probably end the Oneriler edit the same way.

I also want the constructor to apply the shared grid wiring after InitializeComponent. Whether that helper actually exists in the project still needs a look. The screen also needs a button on the menu form that opens it with the login passed through.

A test should run the comparison twice and check that the counts are the same both times. A second test should edit the current row, save, and check that the new location is stored.